The PDF exported for a Quality Management or Environment Management record leaves out the record's answered checks. No check labels or values appear in it. Files attached to a section that has no checks are also missing. The printed record should list each answered check's label and value, along with the files of every section, so that the PDF reflects what was actually recorded.

In both PDF helpers the checks are already parsed. The Quality Management helper calls ParseChecksForPdf and gets checklistHtml, and a comment there says that HTML goes into no placeholder. Only the media URL lists are used. The Environment helper likewise builds checklistContent but never places it. The fix is to add a "Checklist" ContentMetaData beside Images, Videos and Audios, falling back to "NA" like the others. I also need to check that the report templates contain that placeholder. In the section loop, the SectionFiles handling sits inside the branch that handles a section's checks, so a section with only files never reaches it. Moving that block out to the section level fixes this and keeps the order: check files first, then section files.

For the tests, I want a shared helper in the workflow-record test class. It sets up a module, posts a record with given Checks JSON, and calls GET {route}/{id}/Export. It then reads the generated file from the site output folder via the returned FilePath. Each module's test should post one section with a text check and another section holding only a SectionFiles entry. It should then assert that the output contains "Spill area Bay 4" and "uploads/spill.png". The record id is probably the first integer anywhere in the POST's Data, which is a loose lookup worth keeping in mind.